In the customer drawer, the extra fields that open under "more details" (code, Urdu name, second phone, email, CNIC, NTN, address, area, city, landmark and note) have no localised captions. Nothing tells the shopkeeper what each box is for, and screen readers and UI tests cannot find a box by its name. The generate-code button also shows the caption meant for the code field, not its own action text. Every one of these fields needs its proper localised caption, in the current language, and the button needs the right wording.

Right now `CustomerFormViewModel` exposes localised captions for only a few things: name, phone, the reveal buttons, generate-code, history, duplicate, close, save, credit-blocked and the opening balance. They are all filled in the same block that reads from the localiser through `CustomersStringKeys`, `CustomerPageStringKeys` and `CustomerHistoryStringKeys`. None of the detail fields has a caption property. The view therefore has nothing to bind a label or automation name to, and those boxes can't be told apart.

There is also a plain mistake in that block. `GenerateCodeLabel` is read from `CustomersStringKeys.CodeLabel`, so the button that generates a code shows the code field's caption. Once the code field gets its own caption, that key belongs to the field. The button should read from a separate generate-code key. I still need to confirm that `CustomersStringKeys.GenerateCode` exists with translations. The same goes for the eleven field keys (`NameUrduLabel`, `SecondPhoneLabel`, `EmailLabel`, `CnicLabel`, `NtnLabel`, `AddressLabel`, `AreaLabel`, `CityLabel`, `LandmarkLabel`, `NoteLabel`, alongside `CodeLabel`). Any that are missing have to be added to the key class and the string tables.

I'll follow the pattern the class already uses: string properties with private setters, defaulting to empty, assigned in the same localising method as the others. I could hard-code the captions in the view, but then they wouldn't follow a language change. The existing method is probably re-run when the language changes, so new labels set there stay in step. Adding them to the same method keeps that behaviour without extra wiring. I'll keep the property names matching the key names so the pairing is obvious.

Next, the drawer's markup needs a look. Each detail text box should show its caption and bind its automation name to the matching property. Without that binding, the new properties do nothing visible. The create and edit paths presumably already save and load these fields. The point here is that the user can now see which field is which, and tests and assistive tools can address each box by name.

A test should open the customers page as the host composes it and start a new customer. It should reveal more details and find the CNIC, NTN, Address and Note boxes by their accessible names. It then types into them, saves, reopens the customer for editing, reveals again and checks the values come back. This covers the captions and the round trip together. I'll also want to check that the generate-code button no longer shares its text with the code field.